Two issues need fixing and covering by tests. First, the peak demand worksheet for a pump system measure (measure type 37) does not pick up the city saved on that measure, so the user has to choose it again. Second, the application email form does not stop the user when the To field is blank. It should refuse with a message and send nothing, rather than leave a submittal in the outbox with no recipient. Both matter because reviewers rely on the worksheet defaults and on emails actually reaching someone.

In frmPeak, the lookup for measure type 37 reads the city from PumpSystemMeasure using the field CityID. The pump table's column is City, so the lookup finds nothing and the worksheet opens without the measure's city. That field name is the fix there. I also want the saved DEERCity assigned to cmbCity only when the list actually contains that text. Setting SelectedItem to an unmatched value does nothing useful, and the comment says selecting a city fires cmbCity_SelectedIndexChanged, which affects chkDEEREligible. The email form still needs a look so that a whitespace-only To is treated as empty.

For the worksheet test I build a project with TestProject.Make, turn its last measure into type 37, and insert a PumpSystemMeasure row with City 2. The city list probably depends on the project year, so I set iProjectYear to 2012 for DoFormDisplay and then restore it. The test asserts that cmbCity shows "Fresno 93721".

I'm adding the email case to the existing outbox test rather than writing a separate one, since it already sets up the outbox path and the form. The refusal is a modal message box, and a test can't click it. A Timer with a short interval closes any modal open form, the way a user would dismiss it. I set txtTo to a single space so the check has to trim, not just test for an empty string. Then I press cmdOK, dispose the timer, and assert that the outbox directory was never created. The rest of the test goes on to send a valid email, which shows that the refusal leaves the form usable.